When a data file fails to load for preview, the logged error message shows the same piece of detail twice, and the last detail passed in never appears at all. The ERROR_LOADING_DATA_FILE log entry should show each supplied detail once, in order, so the log gives complete information for diagnosing why the data file could not be loaded.

The ERROR_LOADING_DATA_FILE entry in the LogMessageStruct table uses the template "Error {0} while loading preview of the data file \"{1}\"." followed by "{2}" on one line and "{2}" again on the next. The placeholder is repeated by mistake, so the third argument is printed twice. If a fourth argument is supplied, probably a stack trace or inner detail, it is silently dropped, because string formatting ignores extra arguments. The fix is to change the second "{2}" to "{3}". Only the template needs editing, and that matches the clear intent of two separate detail lines. Removing the duplicate line instead would keep losing the fourth value.

There is an edge case I still need to check. If any caller of this message passes only three arguments, the corrected template will throw a FormatException when it tries to resolve {3}. So I will look at every place that logs ERROR_LOADING_DATA_FILE and confirm each one supplies four values. A test should format this message with four distinct arguments and assert that each appears exactly once, with the third and fourth on separate lines.